The menu analytics test captures console output by hand, redirecting and restoring Console.Out inline. The new car tests will need the same kind of capture, so printed output should be easy to collect in any test, in one line, without repeating the redirect-and-restore code.

Right now A13_AnalyticsReportsEachMenuThatOpens builds its own StringWriter, saves System.Console.Out, swaps in the writer, runs Load("MainMenu") and the EnableMenu Options command inside a try, restores the console in a finally, and then checks the captured text for "Menu opened: Entrance" and "Menu opened: Options". That pattern is what any test needs to check printed output, and the car tests I'm adding probably need it too. Copying the block around invites someone to forget the finally and leave the console redirected for every test that runs after.

So I'm moving it into the Play base class as a Log helper. It takes an action, runs it while output is redirected, always restores Console.Out even if the action throws, and returns the captured string. With that, the menu test becomes one call plus its two assertions, and the System.IO using goes away. The assertions stay exactly as they are, so the test should still pass.